Several measurement test classes each carry their own private copy of the same scaffolding: the sample rate, a helper that builds a delayed and scaled mono capture, and a wrapper around the internal-software-reference sweep analysis with its long argument list. The copies have already drifted in small ways, and a change to the analysis signature means editing each one. The measurement tests should share one set of synthetic-signal helpers. The sweep test also has two overlapping "delayed sweep" facts that should become one, and it should still check that the result passes the post-analysis quality check.

Today MeasureTests defines its own Sr of 48000, a private Capture that pads the sweep with delaySamples of silence, multiplies it by gain, and adds a Sr/4 tail, and an Analyse wrapper around SweepMeasurementService.TryAnalyzeInterleavedCapture. That wrapper always passes mono, the same play and capture rate, a fresh SignalGeneratorService, 280d, and InternalSoftware as the reference source. MeasureDelayTests and Job10ImpulseChartTests each inline the same padding loop and the same analysis call inside a private Measure. That makes three copies of one idea. Job10's copy even hard-codes 480 samples of delay, which the caller cannot see.

I'll put these in one internal static helper class in the test project. It holds the rate constant, a LogSweep for the 1 s, 20 Hz to 20 kHz sweep, a Delayed(signal, delay, gain), a TryAnalyse that takes the sweep duration as a parameter, and a MeasuredSweep(delay, gain) that asserts success and returns the result. Duration has to be a parameter because the playback-reference test uses a duration from the quality profile, not 1.0. That test also called the analysis directly, passing its own generator instead of a fresh one. I think the result doesn't depend on which generator instance is used, since the reference array is passed explicitly, but I should confirm that once the switch is made. MeasureTests and MeasureDelayTests keep a local Sr, but it now aliases the shared rate so that InlineData attributes, which need a compile-time constant, still work.

In MeasureTests, DelayedScaledSweepGivesDelayLevelAndFlatResponse and PlaybackReferenceChainPassesPostAnalysisQuality overlap. Both capture a delayed sweep and check the delay. I'll merge them into a single fact that uses the real playback chain: the played sweep comes from SweepQualityProfile for Fast64k, and the reference comes from ResolveSettings with the same quality. The capture is delayed 480 samples at gain 0.5. The merged fact checks the delay is between 9.9 and 10.1 ms, that correlation is above 0.9, and that the median band level sits between -7 and -5 dB with every band point within 1.5 dB of the median. It ends with SweepPostAnalysisQualityEvaluator allowing the magnitude plot. Gain 0.5 is about -6 dB, so the level window still fits. The old quality test used 0.3, but the flatness and level checks are the stricter ones, so 0.5 keeps them meaningful. One risk is that the band window assumes a 20 Hz to 20 kHz sweep, while the Fast64k sweep's start comes from ResolveSweepStartHz. I'll need to check that the band limits still fall inside the swept range.

SilentCaptureFailsWithReason and the theory CaptureSetupErrorsAreRefusedWithReason keep their assertions. They only switch to LogSweep and Delayed, with delay 100 and gain 0.5 for the theory as before. The silent case still passes SweepSeconds of 1.0 explicitly.

MeasureDelayTests swaps Measure for MeasuredSweep with unchanged delay and gain, including the -0.5 polarity case. Its CSV round-trip test will leave that class, which lets me drop the Export and Import usings, so that test needs a new home where it still runs. Job10ImpulseChartTests passes 480 explicitly, which makes the hidden constant visible. Its unused Models and Audio usings go away. The shared class will also carry Sine, Tone, LogGrid and a SweepResult builder for other test files.

What the tests should pin down stays the same. A known delay of 480 samples at 48 kHz reads as about 10 ms. A known gain shows up as the median level with a flat band. The measured result from the real reference path passes the quality gate. A silent capture fails with a non-empty reason and a null result. The bad setups are refused.